Choosing a pin by its id from the prober or image panes should make that pin the tree's current pin. Today that selection does not reliably move the tree's pin grid to the matching row, so the panes and the tree disagree about which pin is current.

The test comment explains the cause. Pin selection by id relies on the pin grid still having the columns that hold the ids, and the tree form is meant to be loaded once. If the form's loading logic runs again, it probably rebuilds or restyles the grid, the id columns are gone, and the lookup in PinSelectById fails. The fix belongs in the tree form's load path, which should run its setup a single time. I would rather do that than teach PinSelectById to search the underlying data directly, because the panes depend on the grid's current row reflecting the selection.

To pin this down, I am adding a test to TreeEditTests. It starts on a board with an empty sequence, calls PinSelectById with 2L through CallByName, and asserts that the call returns True. It then asserts that dgPin's CurrentRowIndex is 1. That row index assumes the pin with id 2 is the second row of the test board's data, which I need to confirm against the board fixture.